Closing the chart form while there are unsaved changes does not behave reliably. The save-all step can still be running, or can fail unnoticed, when the form goes away. Also, when the form is gone, the cleanup after an action crashes. Exported Word images also come out wrong or throw errors. Closing should finish saving first, and image export should work.

In the action dispatcher, "closeForm" calls HandleCloseForm synchronously. Inside it, when the user chooses to save, HandleSaveAll is invoked without being awaited, even though it is probably async like SaveSvg. So the try/catch around it never sees its failures, and the close goes ahead before saving finishes. I'll make HandleCloseForm return a Task, await HandleSaveAll inside it, and await HandleCloseForm from the dispatcher. That way the semaphore held by the dispatcher is released in the finally only after the save really completes. Because the form may already be closed by then, ParentForm can be null, so the HideLoading call in that finally gets a null-conditional.

Separately, in the Word image insertion, imagePart.FeedData reads the MemoryStream to the end. Image.FromStream then reads from that end position and fails. Resetting Position to 0 before reading the image size fixes this without copying the bytes.

Tests should cover three things. The save-then-close path should wait for the save, and a save error should reach the catch. The dispatcher's finally should not throw when ParentForm is null. An inserted image should get its pixel size read correctly.